The drag strategy context exposes its moved objects, stagger hooks, staggered wires and centipedes as read-only sets, and that set interface is not available on every framework the project has to build against. The contract should use a widely available read-only collection type so the library builds everywhere.

Today IDragStrategyContext declares MovedObjects, MovedStaggerHooks, StaggeredWires, StaggeredWiresExt and Centipedes as IReadOnlySet. DragStrategyContext backs each one with a fresh ToHashSet snapshot, so callers cannot change its internal state. IReadOnlySet probably does not exist on at least one target, which blocks the build. The fix is to widen the declared type to IReadOnlyCollection. A HashSet still satisfies that, so the snapshot behaviour stays the same. Writing a custom read-only set wrapper would be more work for little gain.

The same change is needed wherever the type appears: in the implementing class, in MovedObject.Locations, and in StaggeredWire.MovedVertexIndexes and MovedStaggerHooks. Callers that rely on set-only members such as SetEquals or Overlaps still need a look, because they lose those members. A Contains call would now bind to the LINQ extension, which hands off to the HashSet's own Contains. A test should check that each property still returns a distinct snapshot, and that Centipedes still returns null rather than an empty collection.